Stage 10 of the chapter data currently offers a single kind of prize, and nothing checks that each non-player role's team matches the team name on its shirt. We want two distinct prizes in scene 10, with the player able to claim a ball prize ("火焰足球"). We also want role teams to stay consistent with their shirts, so that bad data fails the tests.

The data test already loads the stages and checks each stage's buff count and prize range. A prize of 2000 or more maps to a ball index, and a lower prize maps to a hair index. It then loops over all roles plus the player and checks only the buff length. What is not pinned down is that the stages with SceneID 10 offer more than one prize. The stage data itself needs editing so the prizes with SceneID 10 are not all the same. I assert that they have exactly two distinct Prize values, since a ball reward ("火焰足球") is what the job test will claim. Asserting two rather than "more than one" guards against accidental extra variety.

While touching roles, I load the shirt list and require each role's Team to equal shirts[r.Shirt].TeamName. The exception is "玩家队", the player team, which probably uses a shirt that is not tied to a team. The loop body becomes a block to hold both asserts. An out-of-range Shirt index throws, which I accept as a failure too. The job test should confirm that starting chapter 2, scene 10 shows "火焰足球" and that claiming it sets Balls[1] to 2.